Running CheckForUpdates followed by UpdateAllBundle, without calling UpdateRData first, does not work properly. A bundle the loader has never seen can fail instead of being installed. A newer version of a bundle that is already valid locally is skipped, so the old content stays. A queued update should fetch and apply both kinds of bundle, and repeating a finished run should still change nothing.

Two places decide what to do by asking the local record m_BundlesInfo whether a bundle is valid, not the queued update entry. In the download loop, a bundle with an MD5 is fetched when m_BundlesInfo has no key for it or the local entry is not Valid, or when its streamed-scene companion entry is missing or invalid. A locally valid bundle with a newer version in aAssetbundleUpdate is therefore not downloaded unless its streamed-scene companion entry is missing or invalid. The apply loop indexes m_BundlesInfo[currentBundlePair.Key] directly. For a bundle that has never been seen, that lookup probably throws before UpdateResourcesInfos runs. Both checks probably rely on UpdateRData having first merged and invalidated the local entries.

The right question in both places is whether this update has already made the entry valid. So I will test bundle.Value.Valid and currentBundlePair.Value.Valid on the update's own BundlesInfos. This handles new keys and newer versions the same way. Checking the version against the local entry would be an alternative, but it adds a second rule. Keeping the test on the update entry is also what keeps a repeated finished run idle. I still need to confirm that the update entry's Valid flag is actually set once its bundle is written. I am leaving the streamed-scene companion check against m_BundlesInfo unchanged. A test should run check and update for a bundle never seen, then check and update a newer version. It should assert that the new text is loaded and that no errors are reported.